The pickup and interaction scripts don't test their boolean flags directly. Each one compares them against a throwaway local set to true, such as `active`, `tr`, `c0` or `vrai`. This makes the conditions harder to read and the naming inconsistent. Simplify them to plain boolean tests without changing any behaviour.

In CoffinKeySullivan.Update a local `active` is set to true on every frame. The only thing it does is make `this.entered == active` mean the same as `this.entered`. The same pattern appears in sibling scripts under other names, `c0`, `flag`, `vrai` and `tr`, sometimes inside OnGUI as well. Nothing else reads the locals, and comparing a bool with true is an identity, so dropping the comparison and the local leaves the conditions exactly as they are. That covers `entered` needing the Sight overlap, the `!this.done` guard against taking the key twice, and mouse and A button behaving the same.

I'm removing the local and testing `entered` directly. I'm not swapping in a shared constant, because that would keep the noise in place. I'm leaving `done == false` in the other files alone, since it is a separate style question. A check should confirm that a click or an A press while overlapping takes the key once and only once, and that nothing happens outside the trigger.